This file no longer builds against the reorganised UI library. One spot calls an `EncodeBase64()` extension on a string that is no longer available as an extension. Another spot refers to a question-type enum nested in `UIContextBase` that has moved out of it. Both references need to point at the current locations so the Q&A editor and the Base64-prefilled fields keep rendering as they did before.

Two places in this rendering code depend on APIs that the wider refactor is moving. First, the ready script for a field fills it with `Base64.decode("...")` and gets the payload from `(ss ?? "").EncodeBase64()`. Second, the question-and-answer editor's "add true/false item" script writes `'Type'` as the int value of `UIContextBase.QuestionsAndAnswersEditorListType.TrueOrFalse`. The enums are now in the `Lanravia.Enum` namespace; the new extension files import it. The Base64 helper is probably meant to be called as a static on `EncodingHelper`. I need to confirm it exists with that signature.

I am only repointing references, with no change in behaviour. I keep the `ss ?? ""` null guard and pass it to `EncodingHelper.EncodeBase64`. I use the fully qualified `Lanravia.Enum.QuestionsAndAnswersEditorMode.TrueOrFalse` so I don't have to add a using, since one might clash with `System.Enum`. What still needs checking is that the renamed enum keeps the same numeric value for TrueOrFalse. The client-side script and stored data compare against that number. A test should render both snippets and compare them with the old output.